Crouching and crawling speed keeps shrinking every frame the crouch key is held, so the player grinds almost to a halt instead of moving at a steady half-walk pace. After a ledge climb, re-entering a ledge should show "Press W to climb" again. The tests should pin down both.

Today Crouch divides moveSpeed by two on every frame it is held. The only reset is the run branch's else path, so speed compounds downward. With the walk speed of 4 that the speed comments assume, a steady crouch should settle at 2. The climb path has a related problem. It starts a new FinishClimb coroutine every frame while climbing, and the stacked copies probably keep clearing state after the first one finishes, so a later ledge entry never offers the prompt. The Movement fixes set the crouch speed from originalSpeed, stop the run else-branch from overwriting it while C or LeftControl is held, and run only one FinishClimb at a time.

In this test file I pin the outcomes. In CrouchesAndCrawls I read the player's CharacterController and assert a velocity magnitude of 2 after the crouch phase. I lengthen the crawl phase from 10 to 30 frames so any compounding shows clearly, then assert 2 again while crawling. In the climb test I send another Ledge enter and let 60 frames pass, then expect "Press W to climb" back in the output.